The firmware updater keeps its own hard-coded data-flash sector size. The project already has a shared limit for that size, so the two can drift apart, and if they do, the image would be padded and split into sectors that no longer match what the device expects. The class also exposes more than callers need: its loaded image, its image-building step and its sector constants are all public. The updater should use the shared sector size everywhere, and it should offer callers only loading a hex file and running the update.

Today FirmwareUpdater declares two public constants, FIRST_SECTOR and SECTOR_SIZE, with SECTOR_SIZE set to 512. BuildDFImage rounds the header plus image length up to a whole number of sectors using SECTOR_SIZE. UpdateFirmware uses it too: it divides the result into sectors and copies each sector out of the buffer. The loaded image sits in a public auto-property, Image, with a private setter, and BuildDFImage is public as well. Both can be reached from outside, even though the normal flow is only LoadHexFile followed by UpdateFirmware.

The real problem is the second definition of the sector size. Limits.DATA_SECTOR_SIZE already describes the device's data-flash sector. A local 512 that only happens to agree with it is a trap: if one of them changes, the padding and the per-sector writes stop matching the device. I will use Limits.DATA_SECTOR_SIZE in all four places: the padding formula, the sector count, the buffer allocation and the Array.Copy offset and length. I will drop SECTOR_SIZE entirely rather than alias it to the shared value, because an alias would still invite callers to depend on it. Before switching, I need to confirm that Limits.DATA_SECTOR_SIZE really is the data-flash sector size the bootloader writes. It probably equals 512, but I should check rather than assume.

While I am here, I will narrow the surface. FIRST_SECTOR becomes private. Image becomes a private field, _Image. BuildDFImage becomes private. Each of these can break other code, so I have to search the solution for uses of FirmwareUpdater.SECTOR_SIZE, FIRST_SECTOR, .Image and BuildDFImage, and move those callers onto LoadHexFile and UpdateFirmware. If something needs the image size, the "Firmware image loaded" message already reports the byte count and the block count.

Edge cases stay as they are. BuildDFImage still calls Min and Max over _Image.Chunks, so calling UpdateFirmware before LoadHexFile still fails, either on the null field or on empty chunks. I am not changing that here. The gaps between chunks are still filled with 0xFF, the CRC still covers the unpadded image, and the rounding still produces a whole multiple of the sector size, so the division in UpdateFirmware never leaves a partial sector.

A test should load a small hex file whose header plus data does not fill a whole sector. It should then check three things: the device receives exactly ceiling((header + length) / DATA_SECTOR_SIZE) sector writes, each write is DATA_SECTOR_SIZE bytes long, and the tail is padded with 0xFF. A second case with two chunks and a gap between them should confirm that the gap is filled with 0xFF and that the CRC is unchanged. Because BuildDFImage is now private, these checks have to go through UpdateFirmware with a fake WipomDevice.